When a letter's server info arrives with an empty gift item array instead of null, the letter status code in GDDLetterStatus indexes the first element and throws. Letters that come with an empty gift list should load without error and be treated as having no gift.

In both places where GDDLetterStatus copies letter info into its local records (the `work` object and the `data` object), the code checks only that `info.gift_item` is not null. It then reads `info.gift_item[0]` for `item_cd`, `num` and `platform_type`. If the server sends an empty array, the null check passes and the index access throws an out-of-range exception. That probably aborts processing of the whole letter list. The comment says only the first gift entry is kept, so an empty array should be handled the same way as null.

I'll extend both conditions to also require `Length > 0`. That keeps the existing first-entry behaviour and leaves the gift fields in whatever state the null path already leaves them. Both copy sites need the same guard. A test should feed a letter with an empty `gift_item` array through each path and check that no exception is raised and no gift is set. A letter with one or more gifts should still take its first entry.